In the unit attack code, the throw path for Unit17001 stores its spawned projectile in a local called `gameObject`. That name only repeats the type and is easy to confuse with the component's own `gameObject` property. It should be a name that says what the object is, matching the other unit classes being cleaned up the same way, so the code reads clearly.

Right now Unit17001's attack path does several things. It re-arms `OnAttack` with a 0.8f Invoke and rotates toward `Enemy`. It then creates "fx-guangpao-dandao" through `GameObjectManager.CreateGameObject`, places it at `Gun.transform.position`, and hands it to `Weapon_17001.Attack(Enemy, this)`. The local holding that object is named `gameObject`, which shadows the inherited MonoBehaviour property inside this block. Any later edit that means the unit's own object could silently get the projectile instead, or the reverse. I'll rename the local to `bullet`, the same name I'm using in Unit10001, Unit13001 and Unit18001, so these units spell the projectile the same way.

This is a pure rename. The prefab name, the position, the weapon call and the `StopGun_AS`/`PlayGun_AS` calls after it all stay exactly as they are. I only need to check that no other use of the local in the same scope still refers to the old name. Nothing new needs testing. A quick play-through of a 17001 attack should show the projectile spawning and hitting as before.